When I drag a camera-work start position on the map, the camera value editor and the camera work list keep showing the old position until something else refreshes them. Both should update as soon as the position changes, so that the displayed values match the map.

frmMain already wires several SelectedMapTool events to the panels that display their data. ChangeConnectPoint refreshes lstConnectPoints, for example, and another handler clears EditCameraValue.EditCameraWork and SelectedMapTool.SetCameraRoute. The map tool probably raises ChangeCameraPosition when the start point is dragged, but nothing in frmMain handles it. So EditCameraValue and lstCameraWork keep showing stale numbers. The fix is to handle that event the same way ChangeConnectPoint is handled, with a Handles clause on SelectedMapTool.ChangeCameraPosition.

In the handler I call EditCameraValue.SetupForm(), which reloads the editor from its current work, and lstCameraWork.UpdateWorkList(). I prefer that to pushing individual coordinates into the controls, because it keeps the form logic in one place. I still need to check that SetupForm copes with EditCameraWork being Nothing, since the cleanup handler sets it that way. A test should drag a start position and then check that the editor fields and the list entry show the new values.